Pressing Next or Previous during a slideshow stops the running slideshow and starts a fresh one straight away. When the old loop finishes its in-flight advance and winds down, it switches autoplay off, even though the new slideshow is running. The app then reports that no slideshow is playing. Stepping through slides mid-slideshow should leave the slideshow marked as playing and still advancing.

In AutoPlayService each loop, on exit, takes the lock and clears _cts only if it is still the instance that loop created, because a newer StartAutoPlayAsync may already have replaced it. The call to SetIsAutoPlaying(false) sits after the lock, outside that ReferenceEquals check, so it runs on every exit. When Next or Previous calls StopAutoPlay and then starts again right away, the old loop is often still awaiting its advance. When that advance returns, the old loop ends and resets the flag. The new loop keeps its _cts but the flag is wrong. The fix is to move the flag reset inside the same ownership check, so only the loop that still owns _cts reports that autoplay has stopped. I'd rather not have the new start set the flag again after the fact, because that would race with the old loop's exit.

The test has to recreate this ordering exactly. The first loop's advance blocks on a gate. I wait until that advance has been entered, stop, and start a second loop. Then I release the gate and await the first task. After that, IsAutoPlaying must still be true, and the second loop must actually advance, with a short SlideDuration so this happens quickly. Last, the test stops the second loop and awaits it, so nothing is left running.